When a promotion event's queue has no start time, the event's scheduled start stays at DateTime.MinValue. Its start incentive then targets a meaningless year-one date. The event really starts when its queue reaches it, so there is nothing to announce. The incentive should schedule no notification rather than carry a bogus target.

Today `Init` always passes `Util.ConvertToUTC(Event.ScheduledStartDate)` as the target time. For an event whose queue carries no start time, `ScheduledStartDate` stays at `DateTime.MinValue`, so converting it yields a nonsense target near year one. Depending on how the conversion treats that value, it may also fail outright. Whatever reads the target later gets an arbitrary date that has nothing to do with when the event begins. The right outcome is no notification at all. I understand a target in the past schedules nothing, so I can set the target to `DateTime.UtcNow` when the start is MinValue. That is better than special-casing the incentive elsewhere or skipping its creation, because the rest of the incentive machinery stays uniform.

The id, built from 2100 plus a hash of `PromotionEventKey`, stays the same. Other incentive code, such as the admin cheat that shifts all incentives by an hour, probably needs a look. Its test expects any target that lands in the past to come back within 5 seconds from the press, so a "now" target shifted back would be re-clamped rather than dropped. A test should pin down that a MinValue start yields a target at about creation time and that no notification is scheduled.